CreateSpecialBlock is a general helper that places any block type, but its local variable is named as if it always creates moss. That misleads anyone reading or extending the special-block logic. The naming should reflect that the helper handles any block type.

CreateSpecialBlock deletes whatever is at the position and tells all clients about the deletion. It then adds a block of the requested blockType through d.map.AddBlock and seeds it with the resources listed in GameData.blockInfo for that type's first level. Finally it sends the updated cell to everyone. The local that holds the new block is called moss, even though blockType is a parameter and the method serves any special block. That name probably dates from when the helper was written for one case. Now it suggests a restriction that does not exist.

I am renaming the local to block and leaving behaviour untouched. The delete, the add, the per-resource AddRes loop over levels[0].res, and the cell update all stay as they are. Because the variable is local, no other code needs adjusting. No test is needed for a pure rename, though existing tests that cover special-block creation should still pass.